The collage panel hard-codes the gap slider's upper limit as 16 in two places: the slider's maximum and the clamp applied when a spread is loaded. That limit belongs to the background rules. If the rule ever changes, the panel could drift out of step with it. The panel should take its gap ceiling from the one shared rule so the UI always matches it.

Right now `_gap` is built with Maximum = 16. When a spread loads, `Math.Clamp(spread.GapPt, 0, 16)` sets the thumb, while `_gapValue` still shows the stored, unclamped `GapPt`. The two 16s are independent literals. Nothing ties them to each other or to whatever limit the background rules enforce, so editing one and missing the other would leave the slider and the clamp disagreeing. I'll point both at `BackgroundRules.MaxGapPt`. Putting a constant only in this panel would not be enough, because the limit belongs with the rules. This matches how the social export window is moving its 2048 and aspect literals onto `SocialExport`.

Behaviour stays the same as long as `MaxGapPt` is 16. That value needs to be checked, and so does whether other gap handling in the rules already uses it. The comment above the clamp still says "0 to 16" and probably should refer to the shared limit instead. A test should check that the slider maximum equals `MaxGapPt`, and that a stored gap above the maximum clamps the thumb while the label keeps the raw value.